The Preset page loses its rows when it is opened a second time. The first visit looks fine. But after going to another page, for example Home, and back to Preset, the rows appear for a moment and are then covered by the page's full-size picture box. The SAVE row's "+" tile, along with everything else, disappears behind it. This happens under Mono. The page should show its rows every time it is opened, not only the first time. As it stands, users cannot reach their presets after any navigation.

The page base class hides a page when it is taken off the main window. That avoids Mono repainting every taken-off page while a dialog is open. When the page is put back, nothing else happens. Mono then gives the page new native windows, but the old windows of its children stay above the new ones. On Frm011 the full-page pBox ends up covering the rows a moment after they have painted. I could reorder pBox alone in Frm011, but the cause is generic to any page that is put back. So in OnParentChanged, when the page has a parent again and its handle exists, I raise every child's window recursively.

To keep the existing z-order, I bring the current last child to the front as many times as there are children. Each step moves the bottom-most child to the top, so after a full cycle the order is the same as before and every window has been re-raised. I wrap this in SuspendLayout and ResumeLayout(false) so the reordering does not trigger layout passes. The hide branch for a page taken off stays as it is.

The test should reproduce the real sequence: connect, open Presets through btn_Hard, press btn_Home, then open Presets again. Because the covering happens a moment after the rows show, the test sleeps and then checks the screen itself. It captures the area around the SAVE row's ibtn tile and compares the centre pixel with a pixel at the edge. If the two are equal, the tile is covered. Checking control visibility would not catch this, because the controls stay visible and only the native windows are out of order.